The car texture loader fails to build. The check that a texture file starts with the PNG signature passes a bare collection expression to SequenceEqual, and the compiler cannot settle on its type. The signature check must compile and still reject files that are not PNG.

Right now CarVisual reads the whole texture file. It throws InvalidDataException("Invalid car texture.") if the file is shorter than 24 bytes or if its first 8 bytes do not match the signature 137, 80, 78, 71, 13, 10, 26, 10. The trouble is the argument to SequenceEqual. It is a generic extension method, and a collection expression has no natural type, so the compiler cannot infer T or decide which span overload to use. The smallest fix is to cast the collection expression to ReadOnlySpan<byte>. The signature stays inline next to the comment that explains it, and the compiler can probably build it from constant data without allocating.

I could move the bytes into a static array field, but that splits the check across the file for no gain. A u8 string literal would be wrong here, because 137 is not ASCII and would be encoded as two bytes.

The behaviour has to stay the same. Tests should pin down three cases. A file under 24 bytes throws. A file whose first eight bytes differ from the signature throws. A file with a valid signature goes on to the big-endian width and height reads. I should also look for other places that pass a collection expression straight to SequenceEqual.